The Apply, Revert and Hide buttons on each tweak card call per-tweak helper routines directly. Elsewhere in the window, buttons are moving to shared named click handlers. These three buttons should go through the same shared handlers so that every entry point for a tweak action behaves the same way.

Right now the card builder wires each button to a lambda. Revert calls RevertSingle(tweak), Apply calls ApplySingle(tweak), and the hide button, which only unsupported cards get, calls SoftDeleteUnsupportedTweak(tweak). The other views are also moving to named handlers: the restore-from-deleted row and the inspector's rollback-all button. The card buttons should match them. Revert and hide can still close over the tweak and call their handlers. For Apply, I'd put the tweak in the button's DataContext and attach a plain method handler. That gives one handler method that reads the tweak from the sender.

The risk is the Apply handler's cast. It has to pull the tweak from the sender's DataContext and must not act on the wrong card or on a null. The handlers need the right signatures, and I still need to check whether the old helpers have any other callers. IsEnabled = supported and the supported-only rule for the hide button stay as they are. A test should click Apply, Revert and Hide on one card among several and check that only that card's tweak is affected.